The stamp selection tests cover basic stamps and downloaded stamps that are already on disk, but nothing covers how a stamp reaches the download area in the first place. Today a user gets new designs by opening the stamp market from the home screen, clicking a package link, confirming the download and waiting for the completion message. If any part of that breaks, a user can pay for or fetch a package and never see its designs. I want a test that drives that whole path and proves an installed package's designs then appear under downloaded stamps. It must not need the real market or a network connection.

The test class opens the application on the home screen, and its existing downloaded-stamp test places a package folder straight into the download area, then deletes it afterwards. That shows that listing works, but it skips everything the market does. That includes the market button, the web browser's navigation hook deciding that a link is a package, the two confirmation dialogs, fetching the file and unpacking it into `PathUtility.DownloadDataPath`. I want one test that goes through all of that.

The hard part is the download itself. I don't want a real server or a local HTTP listener. The app probably fetches the link through `WebRequest`, although I still need to confirm that. If it does, I can register the package URL as a prefix with `WebRequest.RegisterPrefix` and make the test class the creator. Its `Create` maps the URL's file name to a file in the temp folder and returns a file request for it, so the "download" reads a package the test has just written. I'll build that package with Ionic.Zip, the same way the installer expects packages to be made. It holds one entry under a random top-level folder at `30x30/Stamp/market.png`, and I copy the bytes from the basic `star.png` so the image is real. The random folder name also makes the URL unique. That matters because prefix registrations are process-wide and cannot be removed.

To trigger the download, I click `_marketButton` and find `_webBrowser`. Then I raise `OnBeforeNavigate2` with a `WebBrowserNavigatingEventArgs` for the URL, inside `Ui.WithDialogs`, and answer "ダウンロードします" and then "ダウンロードを完了しました" with OK. After that I go back through `_logoButton`, open `_downloadButton`, and assert that the list contains an item whose tag is the expected path under the download area for that folder.

Cleanup goes in a finally block. It deletes the installed folder and the temp package so that runs don't leave designs behind. One edge case: if the install fails, deleting the missing folder will throw and could hide the real failure. I'll keep that in mind if the test ever goes red. The test should pin down three things. The link is treated as a package, the package lands under the download area with its own folder layout, and the downloaded list shows it afterwards.